When a tutorial is resumed after a restart, it shows its next step and pays that step's gold reward during its own start-up. That can happen before the gold counter has set itself up, leaving the counter wrong or broken and the tutorial possibly stuck. The counter should show the paid total, and Back should still move the tutorial on.

DiamondGUI sets up its text mesh and reads `MetaGame.instance.Golds` into `currentValue` in `Start`. CoinGUI also does its setup in `Start`. Unity does not promise any order for `Start` between objects. So a resumed tutorial can pay its step, and probably poke the counter, before the counter has a text mesh or a starting value. The counter then probably counts from a stale value or hits an uninitialised field, which could also break the step's Back handling. I could make the tutorial wait a frame before paying, or add null checks in the counter. Both only hide the order problem. Moving the counters' setup to `Awake` fixes it, because every `Awake` runs before any `Start`. I'll do the same for CoinGUI so coins can't hit the same problem. `MetaGame.instance` must already exist when those `Awake` calls run, and that still needs a check.

The test sets `Tutorial_CurrentTutorialIndex` to 1 before opening the garage. It then asserts that step 2 is showing and that the `diamonds` pref is 5. After a few frames it checks that Golds/Count reads "5". Finally it checks that tapping BackButton is accepted and moves the tutorial to step 3.